The split-and-copy helpers in the math editor core are hard to read. They take a row and copy what lies after the last matching operation, the part after or before a given element up to the next split operation, or join two trees with an operation. They also check whether the last equivalence clause reads "x ∈ ∅" or "x ∈ ℝ". The locals are named index1, index2, row1, element1 and element2, and every null or row return carries a redundant cast. I want the code to read clearly so it can be reviewed and changed safely, with behaviour exactly as it is today.

The helpers work on a Row. CopyLastElement finds the last Operation whose OperationType equals splitByOperation and copies every element after it. If there is no match, or the match is the last element, it returns null. If one element remains, it returns that copy alone; otherwise it returns a new Row of copies. The after- and before-element variants start next to the given element and walk forward or backward. They stop at the first splitting Operation, using Add going forward and Insert(0, …) going backward so the original order is kept. The joining helper wraps a non-row tree in a Row, appends the operation, and then splices a Row argument's children in directly rather than nesting it. Both "∈" checks take the last equivalence clause and require exactly three elements: a Leaf, an ElementOf operation, and a Leaf whose Value is "∅" or "ℝ".

None of that is wrong. The trouble is that names like index1, row1 and element1 hide each variable's role, and casts like (IMathTreeElement) null or (IMathTreeElement) row1 add clutter to every return. The LINQ call is written as a static Enumerable.LastOrDefault with an explicit Func cast and a result cast. All of these can go without changing meaning. The return type already is IMathTreeElement, Row implements it, and the lambda's type is inferred from the extension method. So I am renaming by role (splitIndex or elementIndex, result, next, previous, current, elementRow, child, variable, set), removing the casts, and calling LastOrDefault as an extension method.

I considered going further: merging the forward and backward walks into one parameterised loop, or folding the "zero, one, or many elements" tail into a shared helper. That would be more change than the goal calls for and would make it harder to check that nothing moved. A pure rename keeps every branch, bound and order of operations as it is. That includes the Count - index + 1 == 1 checks, which the existing comments already record as never true.

The points to be careful about are these. The forward loop's `break` and the backward loop's Insert at position 0 must keep their roles after renaming. A single result must still be returned as the copy already stored in the Row, not copied again. The joining helper must still add the Row argument's children uncopied. In the two "∈" checks, only the Leaf variables are renamed, and the condition and the literal values stay identical.

The same cleanup is wanted in neighbouring core helpers, such as the selection-point caret code and the index checks on Power, Subscript and MathRoot. There, the (object) casts around reference comparisons would go too. I still need to confirm that the static types being compared define no equality operator overload, so that == stays a reference comparison.

Tests should pin down the current outputs so a slip in renaming shows up. CopyLastElement should return null with no matching operation and null when the match is last. It should return a lone element when one follows, and a Row in order when several do. The after and before variants should stop at the split operation, return null at the row edges or when the element is missing, and keep order when walking backward. The joining helper should splice a Row argument's children. The "∅" and "ℝ" checks should be true only for the exact three-element shape.